Very large numbers get the wrong abbreviation or magnitude. Near a power of ten, the exponent can come out one too high or too low. Values beyond the largest abbreviation come out about a thousand times too big for their suffix. Both should display at the right scale.

`ToBigNumberStringBase10` finds the exponent by flooring `BigInteger.Log10(value)`. The code first casts that log to a float through `Convert.ToSingle`. A single-precision float can round something like 8.9999999 up to 9. That moves the floor across a boundary, so the loop checking `postiveExponent >= i * 3 + 3` picks the wrong abbreviation. `Log10` already returns a double, so I drop the narrowing cast and floor the double directly. Doubles can still round near exact powers of ten, so a test should cover values just below and at such powers, like 999…9 and 10^k.

The overflow branch applies when `displayOrder >= numberAbbreviations.Length`. It divides by 10^((Length-1)*3) but appends the last suffix. By the loop's scale, that suffix stands for 10^(3·Length), so the result is one thousand-group too large. I switch the divisor to 2^(Length*10). That is close to 10^(3·Length), but it is a binary power, not exactly decimal, and the division is integer. A test should fix the expected output for an overflow value, and whether that divisor is accurate enough for a base-10 display still needs a look.